The wall and joint layer updates, and the tower placement code elsewhere, call layer and shadow helpers as extension methods on GameObject, e.g. model.SetLayerRecursively(layer). These should go through the project's shared GameObject helper class as plain static calls. That keeps the GameObject helpers used the same way across the client.

In this file, three places change a model's layer recursively. Two apply a passed-in layer to a wall or joint model when it differs from model.layer. One moves a new joint model to RealmRendering.ReflectionLayer when any of cellA, cellB or cellC passes CanReflection(1). All three use the extension form on GameObject. I want each one to call GameObjectHelpers.SetLayerRecursively with the GameObject as the first argument. The guards and the layers passed stay as they are, so behaviour should not change.

The tower code in another file needs the same treatment for both SetLayerRecursively and RecursiveShadowsOff. I should search the project for any other extension-style callers of these helpers so that none are left behind. Whether the helpers stay extension methods or become plain statics is worth checking. If they stop being extensions, any missed caller fails to compile, which is a useful check in itself. Nothing here needs a new test. A build, plus a check that reflection-layer walls, joints and towers still render and reflect, should be enough.